The leaderboard identifier property on GameModeScoreData is misspelled, so every lookup of friend, local and main leaderboard entries reads a misspelled name. Correct the spelling consistently so the code reads properly and future callers don't have to copy the typo.

GameModeScoreData exposes the leaderboard identifier as LeaderboadId, with a private setter assigned in the constructor and forwarded by the copy constructor. Callers reach it through MainScoreData or a score data instance. FriendsRoadSignManager uses it to fetch each friend's entry for the road signs. RoadTripGameManager uses it for the HUD best score, WidgetLeaderboard for friend scores, and EndRunOp when it updates the side and main boards. The only problem is the misspelling. Behaviour does not change: the same string is stored and passed along.

I could add a correctly spelled alias and keep the old name. That would leave two names for one value, and the setter is private, so a plain rename is cleaner. I rename the property and update every reference in the same change, including both EndRunOp calls and the copy constructor. Any reference I miss fails to compile, so a clean build is the main check. I should still search the project for other uses, for example by reflection or in serialized data, since the compiler would not catch those. Beyond that, a test only needs to confirm that both constructors carry the identifier through.